Pressing the plus button on the quantity control when the original quantity is 0 quietly changes that original quantity to a huge number. After one click, the control no longer treats the item as unlimited. Incrementing should leave the stored original quantity alone.

In the increment handler, when OrgQty is 0 the code assigns decimal.MaxValue to OrgQty so that the following check, _qty + 1 <= OrgQty, never blocks the increment. That works for the check itself, but it writes to the control's state as a side effect. From then on OrgQty is no longer 0, so the "0 means no limit" meaning is lost. Anything else that reads OrgQty, such as a minus or validation path or a caller reading it back, probably now sees decimal.MaxValue instead of 0.

I'll compute the limit into a local, cap, using the same rule (decimal.MaxValue when OrgQty is 0, otherwise OrgQty), and compare against that. OrgQty is then never assigned here. The comparison and the increment otherwise stay exactly as they are. The comment's example of capping at 3 is left to the existing logic after the check.

A test should cover two cases. First, with OrgQty 0, several plus clicks keep increasing the value and OrgQty still reads 0 afterwards. Second, with a nonzero OrgQty, the limit behaves as before.